Favorites have nowhere to go. Nothing writes a new favorite into the profile's MyFavorites.xml. The favorites menu and the sidebar favorites tree are not filled from that file either. After a login, the previous user's categories can linger. I want adding a favorite to record it under its category and group, creating the category, group or file when they are missing. It should appear in the menu and tree straight away, with the site's icon. Loading a user's profile should then show exactly that user's favorites. This matters because saved favorites are otherwise invisible or lost.

The module currently ends after an existing function wrapped in Try/Catch. It has nothing that writes a favorite into the profile's MyFavorites.xml or builds the favorites UI from it. Callers elsewhere, probably the add-favorite dialog and the login path, need two public entry points. One adds a favorite with its URL, category, group, dates, title, alias and icon file name. The other fills btnFavorites and treefavorites for a given user.

For storage I'm keeping the profile layout the rest of the program uses: Application.StartupPath, then profiles, the user name, and MyFavorites.xml, read and written through Chilkat.Xml. The shape is a favorites root, category elements with a CategoryName attribute, and group elements with a GroupName attribute. Each favorite element has a title attribute and URL, dateAdded, dateModified, alias and icon children. When the file doesn't exist I start a fresh root tagged "favorites". I look up a category or group only among the direct children, by exact attribute value, in a small helper. That avoids matching an element deeper in the tree. Every add creates a new favorite element, so the same title twice gives two entries; I'm not deduplicating.

Both the add path and the load path have to put things in the menu and the tree. So one private routine takes category, group, title, URL and icon, and reuses entries already present. When the group is Nothing it stops after the category. When the title is Nothing it stops after the group. That lets the loader show empty categories and groups too.

The hard part is reloading after a login without wiping the menu's built-in commands. Clearing btnFavorites.SubItems entirely would remove them. So I mark category and group ButtonItems with an empty-string Tag, while the built-in items carry none. Favorite items carry their URL as the Tag. On reload I remove top-level subitems whose Tag is a String equal to "". In the tree, categories get Tag "Category", groups "Group", and favorites the URL. I remove only the "Category" nodes. When reusing a category item I also require a String Tag, so a built-in command that happens to share the name isn't used as a category.

Each favorite item gets HydraMain.clickonfavorite as its Click handler. The icon comes from the profile's favicons folder. I read it through File.ReadAllBytes into a MemoryStream so the file isn't held open. An empty name, a missing file or a bad image just leaves the item without an image. The icon path uses CurUserName, not the username argument, so I need to confirm callers set CurUserName before loading a profile. Following the module's existing style, the public routines swallow exceptions rather than surfacing dialogs.

Tests should check several things. An add on a profile with no MyFavorites.xml creates the file with the category, group and favorite structure and the right child contents. A second add to the same category and group reuses both in the XML, the menu and the tree. Loading one user and then another leaves only the second user's categories, and the menu's own commands survive. A favorite whose icon file is absent or unreadable still appears and stays clickable.